The DriverHelper utilities carry misspelled and misleading names, along with some redundant calls. The field that holds the root drive name is spelled "Harc", and the public method for fetching the external IP is spelled "Extenal". Some calls are no-ops: ToString on a value that is already a string, and string.Format with no arguments. Related helpers have the same kind of problem, such as a property holding a file name without its extension that is named as if it kept the extension. I want the names to say what they mean and the no-op calls dropped, with behaviour left unchanged, so the code is easier to read and search.

DriverHelper keeps two static fields, currentDirectory and rootHarcDiskName. The disk-name method fills both from Environment.CurrentDirectory and Path.GetPathRoot, and the low-space warning prints both. "Harc" is a typo for "Hard", so I'm renaming the field to rootHardDiskName at its declaration, in the assignment, in the return and in the warning's format arguments. It is private, so nothing outside the class can break.

GetExtenalIpAddress is different because it is public. Renaming it to GetExternalIpAddress breaks every caller. I'll rename it directly rather than keep an obsolete forwarding alias, because this is an internal tools namespace and the callers can be updated in the same change. I still need a project-wide search to find them all. Probably there are only a few, but I haven't confirmed that yet.

The rest of this class is about dropping no-ops. Environment.UserName is already a string, so calling ToString on it adds nothing, and the surrounding try/catch stays as it is. In the version comparison, each PatchDebug.Log("目前版號較新") and the "較舊" branch wrap a literal in string.Format with no arguments. That returns the text unchanged as long as it has no braces, and these literals have none. The earlier Log call that really formats the two FileVersion values keeps string.Format. The comparison logic itself stays the same: major, then minor, then build, then private part, and isNew is set to false whenever the current version is newer.

The same kind of cleanup touches neighbouring files. In ZipSourceData, the property set from GetFileNameWithoutExtension is named FILEWITHEXTENSION, which says the opposite of what it holds. It becomes FILEWITHOUTEXTENSION in both constructors, and anything reading the old public name will need updating. In the path helpers, several locals named endIndex are really the length argument to Substring, so they become length, and the existing comment can lose its "not an end index" caveat. havePahtStart becomes havePathStart. In PathSplit, the separator array is called newPath, which misleads, so it becomes separators. The Big5 check calls GetBytes(word.ToString()), and I'll drop that ToString on the assumption that word is already a string. That needs checking: if word were a char, the GetBytes call would no longer compile.

There is no behaviour change to pin down, so the main check is that the whole solution compiles once callers of GetExternalIpAddress and FILEWITHOUTEXTENSION are updated. A quick test that ZipSourceData("dir/name.zip").FILEWITHOUTEXTENSION equals "name" would confirm the rename kept its meaning. A path-helper test with "./ab/" giving "ab" would guard the renamed length locals.